On touch devices, holding a finger on a picked block for more than a brief moment turns off its gravity even when the player is not dragging, so the block can hang in the air. A cancelled touch never releases the block or restores the state. A single tap can also fire more than one push and its effect. Gravity should change only during a real drag, cancelled touches should clean up like a normal release, and each tap should push once.

In the touch handler, once clicktime passes 0.1f and _pickOBJ is set, the code clears useGravity on the picked block's Rigidbody before it checks drag. A long press with no drag therefore leaves the block weightless. Only TouchPhase.Ended resets clicktime and re-enables ZengaDragObject, so a Canceled touch, which the OS can send on interruptions, leaves the handler stuck mid-drag. Separately, in the tap-push branch touchPossible stays true after the Touch effect is spawned, so another pass through that branch can fire the effect and push again.

I'll move the gravity change inside the drag branch. I'll treat Canceled like Ended for cleanup, but gate the raycast that picks or pushes a block on Ended, because a cancelled touch should not count as a selection. I'll clear touchPossible as soon as the push fires. The mouse-driven GameManager has the same gravity and touchPossible pattern and needs the same two fixes. A test should run both mouse and touch input: it picks a block, pushes it with a press on that block, then presses open ground and releases over the block's front, and checks the block's z velocity stays within a single-push range.